Page header cells whose title is marked bold still show their text in regular weight in the 2020 forecast attachment reports. The title's bold flag should make the text parts of the header render bold, so that the printed header matches how it was defined.

Right now, when a header cell has a Title, I build a paragraph and add each Text part as a fragment using cell.Format. Nothing reads cell.Title.IsBold, so the flag never reaches the output. The fix is to work out a separate text format before the loop. If the title is bold, I clone cell.Format, cast it back to TableColumnFormatOptions, and set IsBold on the clone. If not, I just reuse cell.Format. I clone instead of setting IsBold on cell.Format itself, because that format object is probably shared with the paragraph and with other cells or columns. Mutating it would make unrelated text bold.

I only change the Text parts. Upper indices and footnotes keep cell.Format, the same way the Covid variant does it. A test should check three things: a bold title gives bold text fragments, a non-bold title gives unchanged output, and cell.Format itself is left untouched.